When Delete fails before its connection or transaction exists, for example because the database cannot be reached, the catch and finally blocks raise a null-reference error. That error hides the real failure message. The original error should be shown and Delete should return false.

Delete opens its own connection through SqlHelper.getConnection and then calls BeginTransaction. The catch block sets bFlag to false, calls tran.Rollback and shows ex.Message. The finally block always calls conn.Close. If getConnection throws, conn is never assigned, so conn.Close in finally fails. If BeginTransaction throws, tran is never set, so tran.Rollback in catch fails before the MessageBox appears. In both cases the real exception is replaced by a null-reference error. I am assuming conn and tran are declared before the try; I need to confirm how they are initialized.

The fix is to clear conn and tran to null at the start of the try, then guard the Rollback call and the Close call with null checks. I prefer this to restructuring the method into a using block, because the comments say Delete is responsible for committing, rolling back and closing, and that contract should not change. A test should force getConnection to fail and check that Delete returns false with no secondary exception. A second test should force BeginTransaction to fail and check that the connection still gets closed.